Refreshing a worksheet leaves duplicate conditional-format rules in place. When the same highlight is applied separately to two cells, the rules stay separate. They should be merged into one rule covering both cells, so a sheet does not pile up redundant rules as cells are formatted one by one.

Today the rule-comparison code treats two format conditions as matching only when their AppliesTo addresses are equal. The code's own comment admits this compares address text, so the same cells written differently fail to match. More importantly, two cells that share an identical highlight can never count as duplicates, because their target areas differ by definition. Since the merge joins the target areas, requiring them to be equal beforehand makes the merge pointless for the case that matters most. I am relaxing the check. The areas may differ, but they must be on the same worksheet, because Union of ranges needs one sheet. Comparing AppliesTo.Worksheet.Name is the simplest way to express that. The Type/Operator check and the optional StopIfTrue comparison keep their roles.

One open question is expression rules with relative references. Formulas like =D4>100 and =D5>100 differ as text, so the Formula1 comparison that follows needs a look to confirm those still count as one rule when viewed from their own cells. The test should pin this down. It adds that expression highlight to D4 and D5, refreshes, and asserts the sheet ends with a single rule whose AppliesTo covers two cells.